The bill of materials misweighs designed continuous beams. Every bar in a layer is taken at the corner bars' size, so middle bars of a different size (P14 beside P16 corners) are weighed as P16. Bottom layers also drop their middle bars entirely. The BOM should weigh each bar in its own size and count bottom middle bars, so that the sample's 2F row gives the right P14 and P16 weights.

When the unit layers of a continuous beam are built, the count and diameter for a layer come from one place. For the top position it adds CornerBar_Top and MiddleBar_Top counts but takes the diameter only from CornerBar_Top. For the bottom position it counts CornerBar_Bot alone. So the BOM sees top middle bars at the corner size and never sees bottom middle bars at all. In the sample, B1 and G1 carry P14 middle bars next to P16 corners, so P16 comes out too heavy and P14 too light.

I want the layer count to include middle bars on both sides and the bars to keep the corner size at first. Then, right after SetRebarConnectDataFor1Layer builds each top and bottom layer, I give every bar from index cornerNum onward the middle bar's diameter. That matches the assumption that corner bars come first in the layer. Rewriting the count/dia routine to return two sizes would touch every caller, so a small helper after construction is less invasive. If the middle diameter string is not in ParaManager.Instance.Rebars (for example, no middle bars), the helper leaves the bars alone. The stale comment about bottom layers counting only corner bars also has to go.

The test reuses the grouping tests' DesignInput, which therefore needs internal access. It designs with BeamDesigner_IT, runs BOMOuter to a file and checks 2F's row. P14 in column F should come to 140.4 m at 1.208, and P16 in column G should be 96 m at 1.578, each scaled by 9.80665/10000. The test also checks that the column F header reads P14.